Renaming an existing user on the Users admin page lets you pick a username that another user already has. The save goes through and leaves two accounts sharing a name. A rename onto a taken name should be refused with the same "That username already exists." error that adding a user shows.

In the save handler, the duplicate-name lookup through ConfigService.GetUserAsync runs only inside the editingUser.UserKey == 0 branch, which is the add path. When an existing user is edited or renamed, that check is skipped, so any name is accepted. I'll move the lookup ahead of the add/edit split so both paths use it. The comment at the top already says the name check runs first, before the licence cap and the password rules, so moving it keeps that order. The condition needs a change too. A plain existing != null would reject a user who saves without changing their own name, because the lookup would find them. So I'll refuse only when the match has a different UserKey. For a new user with key 0, any match will almost certainly have a nonzero key, so adding behaves as before.

The rename test should try the taken name "admin" first and assert the error text appears in the markup. Then it renames to a fresh name and checks that the password and roles are kept. This shows the refusal leaves the user editable and doesn't break a valid rename.